In the Copy File rule setup dialog, the Browse button for the destination file is awkward to use. The picker only accepts a file that already exists, so a user cannot type the name of a copy that has not been made yet, which is usually the whole point of a destination. Users should be able to pick or type a new destination file name. Separately, the file pickers in this dialog, and the other dialogs and pickers across the macro rules, are created and shown but never disposed, leaving native resources behind after each use.

Right now both browse handlers in the CopyFile setup dialog create a new OpenFileDialog, set InitialDirectory, call ShowDialog, and copy FileName into txtSourceFileName or txtDestinationFileName. InitialDirectory falls back to the Personal folder when the text was evaluated or the file does not exist; otherwise it uses the file's directory. For the destination, this means the dialog's default CheckFileExists behaviour rejects any name that is not already on disk, which makes it useless for choosing where a copy should go. The dialog object is also never disposed.

The fix for the destination is to turn off CheckFileExists on that one picker. I'm keeping OpenFileDialog rather than switching to a SaveFileDialog. A save dialog would bring overwrite prompts and different wording, and I'd rather the two Browse buttons behave alike with one small difference. The source picker keeps its default, since the source must exist for the copy to work. Both pickers go inside using blocks so they are disposed even if ShowDialog throws. Nothing about how InitialDirectory is chosen or how the result is written back changes.

The same disposal gap probably exists wherever the macro rules open a dialog. So I'm wrapping the OpenFileDialog and FolderBrowserDialog uses in ExecuteCommand, DeleteFile, CopyFolder and DeleteFolder in using blocks too, along with the Setup methods that show MRuleCopyFileSetupDialog, MRuleDeleteFileSetupDialog and MRuleDeleteFolderSetupDialog. Setup still returns true after copying the values on OK and false otherwise. Tests should check three things: a destination name that does not exist is accepted and lands in txtDestinationFileName, the source picker still requires an existing file, and Cancel leaves both text boxes unchanged.